GetTypeForm_Signature builds the small lookup table of signature form types: print, report and file. Its locals have generic names, dataColumn and dataRow, which say nothing about what they hold. The "ID" column variable is never read, yet its name gives no sign that it refers to the ID column. The method is about to get more entries and should read clearly before then. The wanted result is the same behaviour with clearer names: the same table name, the same columns, the same rows in the same order, and the same localized names.

The method creates a DataTable named "dm_form_signature" with two columns, "ID" and "Name". It fills three rows: FORM_PRINT, FORM_REPORT and FORM_FILE. Each row gets its name from garreRiaMain.ResourceManager.GetLocalizedText under the "MayChamCong" section. One row variable is reused for all three rows, and the value returned by Columns.Add("ID") is stored in a local called dataColumn that is never used again. The Name column already has a meaningful local, descColumn, so the ID column and the row stand out as the only generic names. That makes the method harder to scan than it needs to be.

I am renaming only. dataColumn becomes idColumn, so it pairs with descColumn and makes clear which column it holds. dataRow becomes signatureRow, since every row it holds is a signature form type. I could drop the unused column local entirely, or fold the three repeated blocks into a loop over ID and resource-key pairs. Both would change the method's shape more than this cleanup calls for. A loop would also move the ID literals away from the comment that ties them to the FORM_* constants. I am leaving the string literals, column names, order and resource keys exactly as they are. The comment says those IDs must change together with the constants, so none of that should shift here.

All the renamed locals are scoped to this method, so no other code needs updating. A test should pin down what callers can see. The table is named "dm_form_signature" and has columns "ID" and "Name" in that order. It holds exactly three rows with IDs FORM_PRINT, FORM_REPORT and FORM_FILE in that sequence. Each Name is whatever the resource manager returns for Tin_Hieu_In, Tin_Hieu_BaoCao and Tin_Hieu_TapTin respectively.